The editing engine wrapper and the view models around it contain misspelled identifiers. Examples are a tick-interval constant spelled "TIMEPGROGRESS", a position timer field spelled "Postion", "monkier", "durtaion" and "Awlays" handlers, and vaguely named fields such as the opus panel and hot-key locals. A redundant two-step assignment in the editing-event callback also adds noise. This makes the code harder to search, read and review. The wanted result is correct, consistent spelling and clearer names, with no change in what the application does at runtime.

In the wrapper, the timer that publishes playback position is a DispatcherTimer held in a field called _currentPostionTimer. Its period comes from an internal constant TIMEPGROGRESS_INTERVAL set to 50 milliseconds. It is created lazily inside OpenSource when a Video source opens and wired to a handler named _currentPostionTimer_Tick. After that, Play starts it if it is not enabled, and Stop and Dispose stop it. All of these names carry the same typo, and so does the comment that mentions the constant. Anyone grepping for "Position" or "PROGRESS" misses them, and that is the main reason to fix them now.

I am renaming the field to _currentPositionTimer, the constant to TIMEPROGRESS_INTERVAL and the tick handler to _currentPositionTimer_Tick, and updating every use. That covers Dispose, Play, Stop, the creation block in OpenSource and the comment in the tick handler. The value 50 and the creation and start logic stay as they are, so tick frequency and the null checks behave the same. The constant is internal, not private, so other code in the assembly might refer to it by name. Before renaming I need to search the project for TIMEPGROGRESS_INTERVAL and update any callers together with it. Otherwise the build fails, which is at least loud and not a silent problem.

OnEditingEvent currently declares myEditingStatus as EditingStatus.Unknown and then overwrites it at once with ConvertEditingStatus(status). The comment admits this. The initial value is dead, so I am passing ConvertEditingStatus(status) straight into the EditingStatusEventArgs constructor. ConvertEditingStatus is still called exactly once per callback, and the message still passes through unchanged, so subscribers see the same event. The publishing-thread comment stays.

The same kind of cleanup belongs in the files around it so the pass is consistent. In the webcam enumeration the local monkierName becomes monikerName, and "Command Implementaions" in a region name becomes "Implementations". In the capture UI, durtaion becomes duration, and OnAwlaysOnTop and OnDisableAwlaysOnTop become OnAlwaysOnTop and OnDisableAlwaysOnTop. Those handlers are passed as method groups to DelegateCommand, so the menu construction has to change with them, and so does the doc comment that refers to the first one. In the control panel view model, _videosourcePanelViewModel becomes _videoSourcePanelViewModel, and _opusPanelViewModel becomes _opusPanelContainerViewModel to match its type, OpusPanelContainerViewModel. The hot-key local hotKey, which actually holds modifier keys, becomes modifiedKey. That also removes its near-collision with the loop variable hotkey. These are all private or local, so the compiler catches any use I miss.

I am deliberately not renaming anything public in these edits, such as Play, Stop, OpenSource and the event types. Names a consumer might bind to or call by string are out of scope for a spelling pass. The tick handler is attached in code rather than from XAML, so renaming it is contained. I also need to check the project for reflection or XAML that names the *OnTop handlers or the view model fields, although probably none exists since they are private. The OnHotkeyEventHandeler typo in the hot-key manager belongs to another type's API, so I am leaving it for a separate change.

Nothing here should change behaviour, so the check is mostly a clean build. If there are tests, they should pin down a few things. Opening a Video source still starts position publishing at the same interval. Stop halts it and Play resumes it. Editing callbacks still publish EditingStatusEvent with the converted status and the original message. The always-on-top menu items still toggle the setting and the window's Topmost.